Two LISP-callable functions that look up an alignment store their first argument in a variable called `fname` with the comment "filename". That argument is really a hex entity handle string, not a file name. The misleading name makes the code harder to read and maintain. It should be renamed so it plainly says what it holds, and behaviour must not change.

In both functions the first element of `varArray` is turned into a string and put in `fname`, commented "filename". A few lines later that same string goes into `Convert.ToInt64(fname, 16)` to build a `Handle` for fetching the alignment inside a transaction. So the value is a hex handle, and the name and comment are wrong. Someone reading it could assume a path is expected, or could be misled when changing the argument checks. I'll rename the local to `handleStr` and change the comment to "alignment handle" in both places.

Pulling the parsing into a shared helper is tempting, since the two functions repeat it. But that goes beyond fixing the misleading name, so for now I'll limit it to the rename. The variable is local to each method and is used only in its declaration, assignment and the `Convert.ToInt64` call, so nothing outside the method is affected. Behaviour stays the same. A string that isn't valid hex will still throw in `Convert.ToInt64` and land in the existing try handling. A test only needs to confirm that passing a known alignment handle returns the same result buffer as before, and that a bad handle still fails the same way.